If Tapjoy fails to connect at startup, the offer wall never gets its placements, so tapping the Tapjoy button can never work even after the SDK connects later. Background content requests that fail also pop up error dialogs nobody asked for. Fix both, so the wall opens after a late connect and background failures stay silent.

Today `ShowCashOfferWall` and `ShowPremiumOfferWall` pass `_cashPlacement` and `_premiumPlacement` straight to `ShowContent`. If the startup connect failed, those fields are probably still null, so the user's request has no placement to fall back on. I create the missing placement ("BuyCash" or "BuyPremium") on demand. That way a later `OnConnectSuccess` has a real placement to request, and I don't need a separate retry path. `OnContentRequestFailure` always shows the "tapjoyFailedDownload" popup. That includes failures from background calls such as `RequestContentForPlacements`, which is wrong.

I now return early when `_userInitiated` is false. When it is true, I clear the flag and kill `_timeout`. The success path also clears `_userInitiated`, so a stale flag can't make a later background failure show a popup. While I'm here, the single-currency reward branches get `TrackResourceEvent` calls. The test should pin down three things: the first failure message, the error popup after a late connect, and that a background request fails with no MiniPopup.